Several defects in the data window base code show up together. Once one strategy control on a form is already loaded, the controls after it get no child replacement, no strategy setup and no table registration. Clearing the control cache can fail while cached controls are being disposed. A child data window that fails to create causes a crash. A newly created data window container is not tracked in the list it belongs to. All of these should behave correctly.

In the control-processing loop, when a control is a StrategyControl and dw.strategyProvider.StrategyLoaded(ctr) is true, the code hits a break. That leaves the whole foreach, as the existing comment warns, so every later control misses child replacement, strategy creation and the table dependency registration below. I don't want a continue either, because the code that follows the strategy block for this same control should still run. So I turn the check into an if/else: an already loaded strategy is left alone, otherwise GetStrategyParameters and CreateStrategyInstance run as before. I'll also rewrite the comment to describe the new flow.

The cache cleanup iterates each cached collection and disposes controls that have no Parent. Disposing probably changes that same collection, which breaks the enumerator. Iterating over a new ArrayList copy of the collection avoids this without changing which controls get disposed. When the child data window is created, CreateDWInstance can apparently return null, and reading newDW.Size.Height then throws. Guarding it leaves NewSize at its previous value. I still need to check how later code handles a null newDW. The method that builds dwcnew docks ret and adds it as a child, but never adds dwcnew to dwlst. I add it there, and I need to check that callers don't also add it, or it will be tracked twice.

Tests should cover a form with an already loaded strategy control followed by other controls, checking that the later controls still get processed. They should also cover cache cleanup with parentless controls, a null child instance, and dwlst containing each created container exactly once.